The ribbon test that builds the "Affichage" group on the planning page hard-codes the small-with-text look for the "Week-end" check item. It should instead exercise the ribbon's default item style, so the test reflects how the check item normally appears next to the large "Jour" and "Semaine" buttons.

Right now the test adds two large advanced buttons, "Jour" and "Semaine", to the display group. It then adds the "Week-end" check item through AddBarCheckItem with RibbonItemStyles.SmallWithText. No other file changes along with this one, so how AddBarCheckItem applies the style it is given stays as it is, but I need to look at that helper before relying on either style. Passing RibbonItemStyles.Default lets the ribbon pick the item's size and layout itself. That is the usual path for callers, and it is what the test should cover, rather than a forced small layout.

I am only changing the style argument. The caption, the null image, the empty click handler and the trailing true flag stay as they are, and so does the ShowAndCheck call that follows. The check should still find the "Week-end" item in the "Affichage" group and confirm the ribbon shows without errors. If the helper handles Default differently from explicit styles, I still need to check whether the assertions inside ShowAndCheck depend on the item's displayed size.